When a reaction resolves the "handed" token with a payload that is not a Character, text resolution throws a null reference exception. Every other character token just yields null for such payloads. "handed" should do the same, so one mismatched payload does not break the whole reaction.

The token table in Reaction maps names to lambdas over a payload. Nearly every character entry uses `(payload as Character)?.` so a wrong payload type gives null. The "handed" entry is the odd one out. It calls `Get<bool>(Facts.handedness)` directly on the `as` cast, so a null or non-Character payload dereferences null and throws. This is probably a plain slip, since the result is a bool and so the ternary can't hang off a `?.` the same way.

I'll switch the entry to a type pattern. When the payload is a Character, it keeps returning "right" or "left" from the handedness fact. Otherwise it returns null like its neighbours. A test should confirm a Character still gives "right" or "left" as before, and that a null or non-Character payload now gives null instead of throwing. How callers handle a null token value still needs a look, but it matches the other entries.